Sending a chat emote, or finishing a voice message, freezes other animations on that player's seat. The turn countdown fill stops mid-sweep, and the alarm blink and any gift animation stay stuck in whatever state they were in. Chat should only replace the previous chat animation, and the countdown, alarm and gift visuals should keep running. Also, when a player's turn starts again, the countdown should not stack a second copy on top of one already running.

Today the emote branch of the chat handler calls StopAllCoroutines before starting UpdataWIFI, and the voice "yunyin…end" branch does the same before starting IEnumeratorChatSpriteString. StopAllCoroutines halts every coroutine on this MonoBehaviour, so the turn countdown, the fill timer, the alarm blink and gift animations die along with the old chat animation. The existing comment already names this side effect. I only want the previous chat animation gone, so I'll target it by name.

StopCoroutine by string only works for coroutines started by string, so UpdataWIFI has to be started as StartCoroutine("UpdataWIFI", text2) and stopped with StopCoroutine("UpdataWIFI") first. The voice branch should stop both UpdataWIFI and any earlier IEnumeratorChatSpriteString, then start the latter by name as it already does. Holding Coroutine handles in fields would also work, but the string form matches how IEnumeratorChatSpriteString is already started and keeps the change small. The countdown has the same issue from the other side. UpdataDaojishi loops forever and was started with an IEnumerator, so once StopAllCoroutines stops being called here, repeat turns would stack copies. I'll start it by name too, stop it by name first, and update its doc comment. Any other place that starts UpdataWIFI or UpdataDaojishi with an IEnumerator probably needs the same treatment, or the name-based stop won't catch it. That still needs a look.

A test should check that sending an emote during a player's turn leaves the countdown fill still decreasing. Rapid emotes should leave only one UpdataWIFI running, and back-to-back turn starts for the same seat should leave one countdown.